When a chat message arrives that belongs neither to the global channel I have open nor to the private conversation I'm in, the chat view still resets its scroll position to the bottom. That yanks me away from what I'm reading. Only messages that actually land in the visible list should move the view.

The handler casts the incoming object to a Hashtable and appends an item to vlist in two cases. One is when global chatting is active and the message is flagged global. The other is when a private chat is open and the message's uid matches MyChatMgr.instance.chatingUID. After those checks it always calls StopAllCoroutines and starts ResetBottom, whatever happened. So a private message from some other user, or a global message while I'm in a private chat, snaps the list to the bottom even though nothing was added.

I'll keep a local flag. The global condition sets it, the personal branch sets it too, and the handler returns early when it's still false. That way nothing before the scroll reset changes. I'm not repeating the conditions around the scroll call, because that would duplicate the logic.

One thing needs a look: StopAllCoroutines also stops any other coroutine on this MonoBehaviour. With the early return it simply won't fire for messages that are ignored.

A test should check three things:
- An unrelated uid leaves the item count and scroll position unchanged.
- A matching global or personal message still appends and scrolls.
- A message that meets both conditions appends twice, which is the same as today.